A qualification-type request always sends a QualificationTypeStatus element, even when the caller never set one, so the service receives the enum's default value rather than "not given". The status should go on the wire only when the caller actually chooses one, like AutoGranted already does.

In this domain class, qualificationTypeStatusField is a plain QualificationTypeStatus enum with no companion flag. XmlSerializer therefore always writes it, using the enum's default member when nothing was assigned. The neighbouring autoGranted field already follows the other pattern: a private autoGrantedFieldSpecified backing field that tells the serializer whether to emit the element. I'll give the status the same treatment: a private qualificationTypeStatusFieldSpecified and a public QualificationTypeStatusSpecified property marked XmlIgnore, so the flag never becomes an element itself. I'm not switching the type to a nullable enum, because XmlSerializer handles that differently and it would break away from the Specified convention the rest of this file uses.

There is a behaviour shift: callers that set QualificationTypeStatus now also have to set QualificationTypeStatusSpecified to true, or the value is silently dropped. Code in the library, the example and the stub that sets the status probably needs a look. A test should show that a request with no status set reaches the stub with the element absent, and that setting both properties carries the chosen status through.